The entity-upgrade screen lookup in PlayerEntityService still returns old LocationType names (UnitUpgrade, UnitInspect, SpellUpgrade, SpellInspect, UltimateUpgrade, Undefined). The enum now uses the tutorial-location names, so this mapping must return those to keep building and keep tutorials firing on the right screens.

This method maps an UpgradeType plus an armySelection flag to a LocationType. Units go to UnitUpgrade or UnitInspect. Spells go to SpellUpgrade or SpellInspect. Buildings always go to BuildingUpgrade. Ultimates go to UltimateUpgrade, or reuse SpellInspect outside army selection. Anything else falls back to Undefined. The LocationType values are being renamed across the project: the tutorial dispatcher now switches on WizardTower, Barracks and Army. Callers elsewhere already compare against None, and army selection passes ArmySelectUnit when it loads the upgrade screen. This method has to follow the same renames.

So units map to ArmySelectUnit or Barracks, spells to ArmySelectSpell or WizardTower, and ultimates to ArmySelectUltimate or WizardTower. Ultimates keep sharing the spell-side screen, so the existing comment still holds. The fallback becomes None, which matches the PlayTutorial guards. I still need to check that BuildingUpgrade, ArmySelectSpell and ArmySelectUltimate exist under those names. A test should check each UpgradeType with both flag values, and check that an unknown type returns None.